The browsed-memory helpers (ShouldAutoPlayAudio and HadBrowsedThis) and the chip-collecting code use vague local names such as `str`, `strArray` and `instance`. That makes it hard to tell at a glance that these hold the stored list of browsed memory ids, the split ids, and the memory DAO. The names should say what they hold, with no change in behaviour.

Both ShouldAutoPlayAudio and HadBrowsedThis read the semicolon-separated string from PrefsUtils.GetBrowsedMemoryList into `str` and split it on ';' into `strArray`. ShouldAutoPlayAudio returns false when the array is null or empty, and also when an entry equals the current memory's id. HadBrowsedThis returns early in the same null or empty case, scans for memoryId, and if the id is missing appends it plus ";" to the string and saves it with SetBrowsedMemoryList. The generic names hide that one variable is the raw stored list and the other is the parsed ids. I am renaming them to `browsedList` and `browsedIds` in both methods so the two read the same way. In CollectChip, `instance` becomes `memoryDao`, because that is what CoreDB.get().GetDao<MemoryDao>() returns.

This is only a rename. I am keeping the null-conditional split, the early returns, the comparison loops and the string append exactly as they are. I am not pulling the shared read-and-split into a helper here, so the change stays easy to review. Every reference has to move with its declaration, including the `+=` on the list before it is written back. A test should pin down the current behaviour. ShouldAutoPlayAudio returns false when the current id is already in the stored list. HadBrowsedThis appends an id and ";" only when the id is absent and never duplicates it. Reading the DAO through `memoryDao` should give the same result as before.